The spinner setup code in the view that builds the date, month, year, From and To pickers has a clumsy habit. Before each adapter is assigned to its spinner, the adapter is copied into a throwaway local variable whose name looks like another spinner's (spnWD, spnWM, spnWTo2, apFrom, ap and so on). The local adds nothing, and it makes the code easy to misread when working out which adapter goes to which spinner. I want every spinner's adapter assigned straight from its own adapter field. Spinner behaviour and layout must stay exactly as they are.

Today each spinner block follows the same steps. It fills an adapter field such as spnWWDate, spnWWMonth, spnWWYear, their "2" variants, spnWWFrom and spnWWTo. It then declares a local var that points at that same adapter and assigns the local to the matching spinner's Adapter property. After that it builds an AbsoluteLayout.LayoutParams and adds the view. The local is only an alias, a second name for the same object, so it does nothing at runtime. It only adds a name that must be tracked.

The real cost is readability and the risk of mistakes. The alias names are close to the spinner names: spnWD against spnWDate, and spnWTo2 sitting next to spnWTo. In a block where the spinner, the adapter and the layout params all have near-identical prefixes, a reader has to follow the local back to the line above to confirm the pairing. Assigning spnWDate.Adapter = spnWWDate directly makes the pairing visible on one line. I will do this in all eight places in this file: the two date, month and year groups, plus From and To.

The same pattern shows up in the other place that rebuilds the From and To spinners after scaling. There, apFrom and ap are aliases of mMap.tcoll.spnWWFrom and mMap.tcoll.spnWWTo. I will change those to assign mMap.tcoll.spnWWFrom and mMap.tcoll.spnWWTo directly, so both sites read the same way. I considered a helper that fills the adapter, assigns it and adds the view with layout params in one go. The blocks differ in how they fill the adapter (number loops, month names, data[z].getName()) and in their sizes and positions. Such a helper would mean a broader refactor than this clean-up needs, so I am keeping the change to a plain inline assignment.

Because the local and the field point to the same object, nothing about ordering or identity changes. Each adapter is still fully populated before it is attached, as the loops and Add calls come first. The layout params lines stay as they are, including the height formula 45 + (int)(5.0 * (mMap.dScaleFactorX / 3.0)) and the fixed positions such as (150, 65), (230, 65), (320, 65) and (150, 145). I need to be careful that no later code in either file still uses the old locals, since removing a declaration that is read later would stop the build. The names were local to their blocks, but I should still search for them.

There is one subtlety to check. If anything later replaces a field such as spnWWFrom with a new adapter instance, then reading the field directly at assignment time still gives the current instance, which is exactly what the alias gave too. So there is no difference even in that case. I am not changing when or how the fields are assigned.

A test should confirm that after the view is built, each spinner's Adapter is the same instance as its field: spnWDate with spnWWDate, spnWMonth2 with spnWWMonth2, spnWTo with spnWWTo, and so on. It should also check the item counts, such as twelve months in each month spinner and one entry per data element in From and To. Finally, the rescaling path should still leave the From and To spinners bound to spnWWFrom and spnWWTo.